Flower book progress is lost across restarts. When a flower is picked from a bed, its count and the book's achievement state are never written into the save, so after a restart the book starts empty. The flower records should live in the save's common part and persist between sessions.

Today StartUniteFlowerDictionarySaveData has an empty body. Its comment says older saves kept a flower dictionary per island, that this save keeps only the common one, and so there is nothing to unite. Nothing links FlowerBedController's Recoard2 (the harvest totals) or Achieve (the book's entries) to the save. Whatever the controller records is probably never written, and on load it gets nothing back. The common save data also needs fields for these two dictionaries.

Copying the data into the model in SaveAll and back out on load would work too. But since this method already runs at start, I would rather hand the controller the model's own dictionary instances. It then changes them in place, and Save writes them with no copy step to keep in sync. The catch is that the handover must come after the load has set s_SaveData, or the controller would hold stale objects. I still need to check the call order. The class header also needs to mention this one exception to "this class only stores", since it now hands the flower records over. A test should sow and pick a flower, save, and check that the common part's flowerDictionary count for that flower is 1. It should also check that a preloaded entry's cleared achievement list shows up, and that the count carries on after a restart.